The fix task still refers to the stat-type and last-fix-state enumeration members by names that no longer match the shared enumeration definitions. The task should use the current member names, so the project builds again and fix runs keep recording the same results and history.

After applying fixes, this code calls datalayer.SaveFixResults with a StatType and datalayer.SaveFixesHistory with a LastFixState. Both are chosen by _IsSelectiveFix: today that is Selective versus Regular for the stat type, and Selective versus All for the history state. The shared enumerations now use other member names. The related files show the same shift, with PackageType moving to names like eptEXE and eptMSI and other enum values changing too. So the old names here probably no longer resolve. I rename the references to StatType.AdhocFixRun and StatType.FullFixRun, and to LastFixState.lfsAdhoc and LastFixState.lfsFull. I don't add aliases back into the enums, because the other call sites are being moved to the new names as well.

The mapping has to stay the same. A selective run is an ad hoc run and records adhoc, and every other run records full. If the two were swapped, it would still compile but would quietly write the wrong stat type and history. These values are probably stored as integers in the database, so I still need to check that the renamed members keep their old numeric values. A test should run one selective fix and one full fix, then check the stat type and last-fix state that each one saves.